Gameplay tuning values and identifiers are hard-coded as literals in many scripts. Examples are the matchmaking timeout, mission key prefixes, rewards, player counts, sorting layers and the game ID. Changing one means hunting through files, and copies drift apart. These values should be defined in one shared place.

In NetworkGameController, StartGame restarts the matchmaking timer with a literal 60 passed to StartTimeoutCoroutine. MissionShow builds the completion key from the string "mission_online_map_" plus the current map id. OfflineGameController has the same pattern with "mission_offline_map_". Rewards, player counts and similar values are also scattered as bare literals. Missions even carries a comment admitting that its literal 3 matches the existing mission-count constant but does not reference it.

I'll move each value into the existing Constants class and reference it everywhere. Behaviour should stay identical. That means the timeout constant must still be 60, and the mission prefixes must keep their exact spelling, because saved mission keys depend on them. One exception is the mission experience grant, which currently reuses MONEY_MISSION. It needs its own experience constant, and I must check it keeps the current amount. A test should confirm the completion keys for a given map id are unchanged.